This form no longer builds against the current shared library. It still uses product identifiers and log subjects that the library has since consolidated and renamed. The form has to compile again without any change in behaviour. With no developer mode, the model source should still be tagged as the developer product, and with any other mode as the Windows expand product. The GUI-side exceptions and the forgot-password messages should be logged under the presentation log subject. Until this is fixed, the login and startup path cannot be built or shipped.

This form sets the product on a model source in two places. The first is where `AlfaRunTimeEnv.ModelSource` is assigned. The second is on `MS`, right after `AlfaRunTimeEnv.InitAssemblyManager()`. Both use the same rule: `DeveloperMode.None` selects `AlfaProducts.Studio`, and any other mode selects `AlfaProducts.Expand`. The form also has many small try/catch blocks that send caught exceptions to `LogHelper.WriteDebug` under `LogSubjects.GUICaught`. The forgot-password flow writes its start and finish markers, its two validation errors and its fallback debug message under `LogSubjects.GUIInfo`.

The shared `AlfaProducts` and `LogSubjects` enums have probably been reworked. Code elsewhere is being moved to the consolidated members: `Developer` for products, and `Error`, `General`, `Security` and similar for log subjects. So the old member names no longer resolve here. This is not a logic fault. It is a set of compile errors spread across one file. The fix is to point each use at its successor member and leave the control flow exactly as it is.

For the product, I map the old studio value to `AlfaProducts.Developer` and the old expand value to `AlfaProducts.ExpandWindows`. I keep the two-way split on `devMode == DeveloperMode.None`. Another module collapses both branches of its own ternary to `Developer`, but that is a different code path with a different condition. I should not copy it here. The comment in the first block says that `OpenModelSource` uses the same mapping, so both assignments in this form must change together. Otherwise the two entry points would tag model sources differently. The comment itself still uses the old product names. It is worth rewording at some point, but the mapping it describes still holds.

For logging, both `GUICaught` and `GUIInfo` become `LogSubjects.Presentation`. I considered sending the caught exceptions to `LogSubjects.Error`, as the other modules do for their program errors. These handlers, though, swallow UI-side failures on purpose and log them at debug level. They belong to the presentation layer, not to real program errors, so `Presentation` fits better and keeps them out of error reporting. The cost is that caught exceptions and informational GUI messages now share one subject. The log level (Debug, Info, Error) is what still tells them apart. Anyone who filters logs on the old subject names will need to adjust.

The edge cases are few. In the forgot-password path, `WriteError` for the unknown-user and locked-account cases stays at error level, and the exception is still thrown afterwards. The catch block still resets the cursor, restores the caption, clears `MS` and returns false. Only the subject argument changes. The `GetService<IAdministrativeModelSourceAccessor>()` call that can return null is left untouched, because it is outside the scope of this rename. Other files that reference the retired members still need a look, and the solution has to build as a whole.

A test should pin down the product mapping. `DeveloperMode.None` should yield `AlfaProducts.Developer`, and a non-None mode should yield `AlfaProducts.ExpandWindows`. This should be checked on both the runtime model source and `MS`. A second check would trigger a forgot-password request for an unknown user name. It should then assert that the error entry is written under `LogSubjects.Presentation` and that the method returns false.